The model importer mishandles several everyday files. A material's shininess exponent ends up as the wrong specular power. A node whose name happens to be a substring of the camera's name is treated as a camera node and loses its meshes. When a file holds a non-triangle primitive, such as an OBJ point, every later mesh gets attached to the wrong node or fails. Meshes on the root node, which is how OFF files arrive, are dropped completely. Imported scenes should keep their meshes on the right entities and carry the correct specular power.

The loader has four faults. It sets SpecularPower from Assimp's ShininessStrength, but that value is a scale factor, not the exponent, so I need Shininess instead. The camera check in ParseTree tests `scene.Camera.Name.Contains(childNode.Name)`, which is backwards. Any short node name such as "E" that appears inside the camera's name gets routed to the camera branch. The intended check is that the node name contains the camera name, since helper nodes like PostRotation extend it. LoadMeshes skips non-triangle meshes with a bare `continue`. The mesh list then comes out shorter than Assimp's list, and the node MeshIndices point at the wrong entries or past the end. Finally, ParseTree only attaches meshes for child nodes, so anything on the root node is lost.

For the index problem, I could build a map from Assimp index to loaded mesh. Yielding null for each skipped mesh is simpler, because it keeps positions aligned and costs nothing. Every consumer then has to tolerate null: the child-node loop must skip null entries, and the new root-node pass must filter them too. I'll attach the root's meshes directly to the scene as MeshRenderers, next to where the root transform is already copied onto the scene. Other code that walks the mesh list probably also needs checking for nulls.

The tests should pin down four things. The DAE model's specular power should read 10. A node named "E" should keep its MeshRenderer. An OBJ with a point before a quad should still produce exactly one renderer. An OFF stream should put its MeshRenderer on the scene itself.